Telnet output in the status log shows blank lines between every line. Telnet already sends \r\n line endings, and the log turns each of them into \r\r\n. Each received line should appear once, with one proper line break, and the shell prompt should still be dropped.

Telnet_DataReceived replaces every "\n" with "\r\n" so the TextBox gets Windows line breaks. It then strips the "[ELVELIA] # " prompt and hands the text to AddStatus, through BeginInvoke when called off the UI thread. Telnet text already arrives with "\r\n", so each of those becomes "\r\r\n". The stray carriage return shows up in the log as extra breaks. Simply dropping the replace is not enough, because a bare "\n" from the receiver would then show no break at all.

My fix first folds every "\r\n" into "\n" and then expands every "\n" back to "\r\n". Mixed input comes out uniform that way. A bare "\r" is left alone, and so is a "\r\n" split across two chunks. That split case probably still needs a look. The prompt removal and the thread marshalling stay as they are. A test should feed a string containing both "\r\n" and bare "\n" and pin down that each line ends in exactly one "\r\n" and the prompt is gone.